In Totals Only mode, a heat whose totals have been typed in cannot be closed as it should be. The heat-state checks only look at per-race results, which are empty in that mode, so the heat counts as having no points. The heat should close with its entered totals and positions. Once it is closed, the Totals Only switch should no longer be available to turn off.

HeatHasNoPoints, the partial-points check and HeatHasAllPoints all loop over OsxNumRaces(cS, cH) and NumLines(cS, cH). They test only OssRRE for each race and line. When TotalsOnly is on, the scorer enters a total per line in OssTRRE and leaves the race cells blank. So every one of these checks decides the heat has no points. Closing the heat and locking the Totals Only switch both probably depend on that answer, so a heat holding real totals looks empty.

My fix is to check TotalsOnly first in each of these functions. When it is set, the function scans the lines and looks only at OssTRRE. No points means every total is blank. All points means none is blank. Partial means some totals are blank and some are not. The function then returns straight away, and the existing per-race loop stays as it is for normal mode. I'd rather not mix the totals into the race loop, because in this mode the race cells don't matter.

SessionStarted needs the same idea in another file, so that entered totals count as a started session. The test I'm writing enters totals of 10, 20, 30 and 40 on four lines and approves them, then closes totals and the heat. It should pin down that the heat is Closed, that the totals and positions (4, 3, 2, 1) are kept, and that the Totals Only checkbox is disabled afterwards.